The node position and scale helpers are cluttered with casts to float on values that are probably float already, such as the node's current axis getters and the components of a 2D vector. Please strip that noise so the setters read cleanly, without changing what any setter does.

Today every single-axis setter builds a new vector by reading the other axes from the node and wrapping each read in an explicit float cast. SetPosition with a Vector2 also casts position.x, position.y and GetPositionZ. In C#, double to float cannot be converted implicitly. So those casts can only be dropped if GetPositionX/Y/Z, GetScaleX/Y/Z and the Vector2 components are float. I believe they are, but I want the build to confirm it. The casts that do matter are on the incoming double parameters: x, y, z and scale. Those stay, because they are real narrowing conversions.

Nothing should change in behaviour, only in how the code reads. I am tidying the scale setters in the other file the same way, so the two files stay consistent. A test should pin down that single-axis setters keep the other axes. From (3,4,5), SetPositionX(7) should give (7,4,5), and a 2D SetPosition should keep the existing Z. For scale, (2,3,1) with SetScaleX(5) should become (5,3,1).